A Nightfall boss only makes the player freeze. It should also send tornadoes at the players it is fighting, forming where each player stands, so that a player caught in one takes damage and is thrown some distance. Without this the aspect has no threat beyond the chill. The boss test should cover the toss and the damage.

Today a Nightfall boss only gets the NightfallBlend tracking. The existing combined boss test spawns Eikthyr with nightfall and asserts only the Freezing status. I am giving the aspect a component that AspectBehaviours installs. The owner stamps a wave of tornado positions and a timestamp on the boss's ZDO. Every peer then checks its own local player against that stored state, so the hit lands where the player is simulated and is applied at most once per wave. The toss moves the player's transform and also updates the player's ZDO position.

The test has to pin down both the amount tossed and the damage. I move the player to 0 0, wait, turn on m_dodgeInvincible so the boss's own swings don't interfere, and set health to 100. This probably relies on the tornado's blunt hit not being stopped by dodge invincibility, which still needs a check. I record the position before spawning. After two seconds I expect a displacement of 10 within one decimal and health of exactly 75, which matches 25 damage and a 10-metre toss. Those values come from the configured Nightfall powers. The test name grows to mention the toss.